The hero jobs tests for the soul panel look up level and progress labels directly under each soul slot. Slots now probably group their content into an owned part and a not-owned part, so those lookups miss. The tests should follow that layout. They should also catch a slot reused by a job filter that still shows the previous hero's fragment progress.

The tests walk from Souls plus the soul id straight to progressLabel or leveltxt. They expect "45/40" on 1205 (not owned but enough fragments), "Lv10" on 3101 and "Lv8" on 5103 (owned), and "Lv1" on 1205 after the CreateSoulResponse reply. Owned souls probably show a level in the "has" group, while collectable ones show fragment progress in the "notHas" group. So every label path needs the matching group inserted: notHas for 1205's progress before it is created, has for 3101, 5103, and for 1205 after creation. I keep the same expected strings and Null checks so only the paths change. I expect no runtime code to change; the layout change probably lives in the UI assets, which I still need to check.

The real risk is slot reuse. When the Pistoler filter (type 4) leaves only Brina, the slot that held Dora now shows 5103. If the not-owned group is not turned off, Dora's "45/40" progress stays visible next to Brina's level. The test should pin this down by asserting that Souls + "5103/notHas" is not found after the filter click. That check relies on Program.Find returning null for inactive objects, which the existing Null assertions for hidden slots already depend on. The checks that 3101 and 1205 are absent under that filter stay as they are.